In DailyUpdateListPrefab, the loops that build the daily update list and later re-lay it out call each item instance `obj`. That name says nothing about what it holds, so the layout code is harder to follow than it should be. The variable should get a descriptive name, and the list's behaviour must not change at all.

Two loops use the local `obj`. The first instantiates `previewPrefab` once per adapter entry, parents it under `itemsContainer`, places it at `-h`, adds it to `_itemList`, and adds the height from `_SetupItem` to `h`. The second walks `_itemList`, moves each entry to `-h`, and adds `_GetItemHeight` to `h`. In both, `obj` is simply "the item's GameObject". Naming it `itemObject` makes the stacking logic read plainly, and it sits well beside `_itemList` and the comment about items stacking downward.

This is a pure local rename, so the scope is just these two loop bodies. Each declaration is local to its own loop, so neither can clash with a field or with the other loop. I'll check that every use inside each loop is renamed and that no other `obj` in the file changes by accident. No tests are needed beyond the existing ones, but positions and heights should come out the same as before. For example, items of height 100 and 120 should still put the third item at y = -220.